The player-driven test classes each keep their own copy of two helpers. One runs the player and fails if the output contains "[exception]" or "error:". The other builds a fresh save with every tutorial flag already set. In MenuJobsTests these are `Run` and `Guided`. In PlayJobsTests they are `Run` and `NewSave`, and that `NewSave` is easy to confuse with the plain one on PlayerRun. The copies can drift apart, and a new test class could call the bare runner and miss those failure checks. Every test that drives the player should get the same checks and the same guided save from one shared place.

At the moment, `PlayerRun.Run` starts the player process and returns its output as a string without checking it. MenuJobsTests and PlayJobsTests each wrap that call in a private `Run`. The wrapper asserts that the output contains neither "[exception]" nor "error:" and then returns it. Each class also has its own helper that calls `PlayerRun.NewSave` and then `WriteGlobal` to set `is_guided`, `skip_guided` and `undo_guided` to true, with an optional extra `change`. MenuJobsTests names this `Guided` and PlayJobsTests names it `NewSave`. The two bodies are identical. Tests in either class that call `PlayerRun.Run` directly would skip the exception check without any warning.

The fix I want is to put the checks inside `PlayerRun.Run` itself. The public name and signature stay the same. The process-launching body moves into a private `run`. The public `Run` calls it, performs the two `Xunit.Assert.DoesNotContain` checks and returns the output. Because the assertions live in the helper, every caller gets them without opting in. I considered keeping the bare runner public and adding a checking wrapper beside it. That would bring back the same risk: someone calls the wrong one and a thrown behaviour exception goes unnoticed. No test here depends on getting "error:" output back without failing, so making the checks the default costs nothing. Any caller elsewhere in the project that does expect such output still needs a look. The helper assembly needs Xunit available to it, which is probably the case because it already sits with the tests.

For the tutorial setup, I'll add `PlayerRun.GuidedSave(Action<GameGlobalData> change = null)` using the same body as the two copies it replaces. It applies the three flags first and then invokes `change`. Callers such as `g.setting.is_auto_save = false` and `g.play.high_score = 90` get the same ordering they had before. I'm picking a new name rather than adding an overload of `NewSave`, because an unguided fresh save and a guided one are different test fixtures. The confusion between them is part of what I'm fixing. The doc comment should say why the save is guided: no tip should block the touch.

In the test classes, each private `Run` call becomes a `PlayerRun.Run` call, and each `Guided`/`NewSave` call becomes `PlayerRun.GuidedSave`. In MenuJobsTests, `NearEnd` now builds its save through `GuidedSave(change)`. `FunctionMenuOptions` and the ads-rotation test use it as well, the latter with auto-save turned off. In PlayJobsTests, the local `Play` helper keeps prepending "seed 1", "click play_game" and "wait 1.5", and now forwards to `PlayerRun.Run`. Tests that already used `PlayerRun.NewSave()` for an unguided start, such as `Start`, `PageSwipes`, `PlayNewGame`, `SettingsSwitchAndPersist` and `DeveloperLinks`, keep that call and only switch runners.

One detail needs care. Some tests call `PlayerRun.Run` several times on the same save, for example `SavedGameResumes` and `SettingsSwitchAndPersist`. Each of those runs is now checked, which matches how the private wrapper behaved. Nothing becomes stricter for calls that already went through the wrapper.

There isn't new behaviour to pin down with a new test. The existing suites should pass unchanged, and that shows the shared helper is equivalent to the removed copies. If I wanted to confirm the checks are really in force, I could temporarily run a command the player refuses and see the test fail. That check stays out of the suite.